The custom game session retrieval request no longer lines up with the renamed CachedOperation hooks. Its request-building and response-handling overrides use older names, so the class stops compiling or stops overriding correctly. It needs to match the hook names its base now expects, as sibling cached requests do.

RetrieveCustomGameSessionRequest derives from CachedOperation<GameSessionSnapshot>. It overrides BuildOpRequest, which builds an OperationRequest using GetOperationCode (returning 144), and ProcessResponse, which reads the result code from parameter 168 and the room data from 169. Sibling requests are being moved to a common vocabulary: OnResponse becomes ParseResponse, OperationCode() becomes GetOperationCode, and BuildRequest becomes CreateRequest. The base hooks are probably being renamed, and with "protected override" a stale name fails to compile, so every subclass has to move together. I rename ProcessResponse to ParseResponse and BuildOpRequest to BuildOperationRequest. The method bodies, the operation code and the parameter handling stay as they are.

BuildOperationRequest does not match the CreateRequest name the other requests now use. I still need to check that CachedOperation really declares BuildOperationRequest as an overridable hook. Any remaining callers or subclasses using the old names also need updating. A test should confirm that this request still sends operation code 144 and that ParseResponse reads room data from 169 only when 168 shows the session was retrieved.